Several local variables and parameters in the buff handling code have names that say nothing about what they hold. In the method that adds a buff icon, the spawned icon object is just called `GO`. In `IsThisInThis`, the parameters are `n1` and `l2`, and the loop variable is `name`, which reads like it should be the thing being searched for. Reading and maintaining this code takes more effort than it should. The wanted outcome is clearer, descriptive names throughout, with behaviour left exactly as it is. Similar vague names elsewhere in the project are being cleaned up at the same time.

The method that adds a buff instantiates `iconPref` at the camera position plus `lastPose`, pushed forward by one on z. It stores the result in a local named `GO`. That object is then used in many places. It gets the ghost follower creature in the `ghostFollower` case, is passed to `Pleace`, is parented to the camera, and has its `SpriteRenderer` sprite and several `BuffIcon` fields set (`myBuffPage`, `eventName`, `sprite`, `spriteLight`, `name`). Finally it is added to `bodys`. Since the list is called `bodys`, calling the local `body` makes the link between them clear. Separately, `IsThisInThis(Name n1, List<Name> l2)` loops over `l2` with a variable named `name` and returns true on a match. The loop variable shadows the idea of "the name being looked for", which is confusing.

The fix is a pure rename. `GO` becomes `body`. In `IsThisInThis` the parameters become `name` and `list`, and the loop variable becomes `item`. I could also replace the helper with `List.Contains`, since that is all it does. But I'm keeping this to renaming so behaviour cannot drift and the scope stays small. Inlining the repeated `GetComponent<BuffIcon>()` calls is also tempting, but that is a separate cleanup.

One edge case needs care. Inside `IsThisInThis`, the parameter becomes `name`, and the method sits in a `MonoBehaviour`, which has an inherited `name` property. The parameter shadows it inside that method only. That is fine because the method never needs the object's name. In the add method, the `switch (name)` refers to the method's own parameter, and the rename of `GO` doesn't touch it. Every use of `GO` must be renamed, or the code won't compile. The compiler will catch any that are missed.

Other files get the same treatment in this pass. `sprite1` becomes `sprite` in `SpriteSwaper.Swap`, `boolen` becomes `active` in `SetActiveEvent`, and `x` becomes `highlight` in `SkillsBox`. In `DungeonGen.MakeRoom`, the first `Vector2` parameter is renamed from `UpRightCorner` to `roomSize`, but it is still assigned to `NewRoom.UpRightCorner`. No behaviour changes, so a test only needs to confirm things stay the same. Adding a buff should still produce an icon parented to the camera, with the right sprite, page, and event, and appended to `bodys`. `IsThisInThis` should still return true only when the name is in the list.